Code generation needs to add members to our definition and value types, including the liquid tide definitions and tide motion record, the rotation types and Phantoon's wave types. Today each of these can only be declared in one place, so generated code cannot extend them. Their behaviour must stay the same.

Right now `LiquidTideDefinitions` is a plain static class and `LiquidTideMotion` is a sealed positional record over `PeakPixels` and two `RotationAngle` phase deltas. Neither is partial. C# rejects a second declaration of a type unless every declaration carries `partial`, so anything generated for these types probably fails to compile against them. I could write the wanted members by hand, but that repeats boilerplate and drifts out of date. Extension methods cannot add interface implementations, nested members or static data to the type itself. Marking the types partial is the smallest change, and it changes nothing about how they behave.

The same fix is needed on `RotationAngle`, `TurnStep`, `PhantoonWave`, `PhantoonWaveShape` and `PhantoonWaveDefinitions`, and probably on other participating types that still need a look. The positional parameters stay on the hand-written declaration only, so any other part must not declare a primary constructor again. A test should confirm that equality, value semantics and the existing tide values are unchanged.